The action-log conversion tests each repeat the same boilerplate: run the conversion, create an XmlDocument, and load ActionLog.xml from the Devices folder under the support framework directory. With the same three or four lines copied into several tests, the assertions are hard to pick out. If the output location or the loading step ever changes, every copy has to be edited by hand. I want the tests to read as setup followed by assertions on the converted log, with the run-and-load step written in one place. No test should change what it checks.

Right now at least three tests in this class end their setup the same way. They call Program.ConvertActionLog(), make a new XmlDocument, and call Load on Path.Combine(Machine.SupportFramework, "Devices", "ActionLog.xml"). Then they run XPath assertions against Actions/Action nodes. The tests differ only in the logs and health-check XML they stage beforehand with the existing Log and HealthCheck helpers, and in what they assert. The repeated block adds nothing to any single test. It just hides the interesting part.

The cause is plain duplication, and the class already has the pattern that fixes it. Log and HealthCheck are private static helpers that hide file-writing details. So I'll add a matching private static helper that runs the conversion and returns the loaded XmlDocument, and each test becomes `var log = ConvertActionLog();` followed by its assertions. I'm keeping the name close to the production method it wraps, so a reader sees straight away what happens. I've thought about two alternatives. One is a helper that only returns the path. That still leaves document creation repeated. The other is moving the conversion into the constructor or a fixture. That won't work, because each test stages different inputs before converting. The conversion has to stay an explicit step inside each test, after its setup.

Order matters. The helper must call Program.ConvertActionLog() before loading, exactly as the inline code does. It must also read Machine.SupportFramework at call time, not cache it, in case the test base changes that value per test. A static helper that builds the path on each call keeps that behaviour. I'm not changing the conversion, the staged XML, or any assertion. That includes the checks on RETURNCODE, Size, START, IsPending, the absent u1 node, and the ExcuteLog spelling, which is odd but is what the tests currently expect.

Only this test file changes, and no production code is touched. Other tests in the class that load the action log differently should stay as they are. That matters for any test that expects the file not to exist or checks something other than its XML content. I'll replace the block only where it appears verbatim.

The change adds no new behaviour to pin down. The check is that every existing test still passes unchanged. That confirms the helper performs the same conversion and load and returns the same document. If a test broke, it would most likely point to an ordering mistake, such as loading before converting, which the helper's body makes easy to check.